The organization service in SysPlatServiceLibrary no longer builds against the reworked system-management library. The organization object now exposes its posts as a plain list and keeps its save/add/update/remove operations behind a separate command object. It looks instances up by Guid, builds trees from a root object instead of a parent id, and holds its current instance through a state interface. The service should keep offering the same operations to its clients over the new shapes, so that organization and company data can again be read, edited and shown as a tree.

Right now the service is a thin pass-through over Org. It reads Org.PostCollection as an IEntryList<PostInfo> and calls Org.Save, Add, Update and Remove directly. It looks up instances with getInstance(object). Trees come from BuildTree(object parentId), and it leans on Org.hasRoot and Org.GetRootInfo. When the service is set up from a CompanyInfo or similar, it casts the new Organization to ICommand<OrganizationInfo> to set CurrentInstanceInfo. The library under it has been reshaped, so every one of those calls now points at a member that has moved or changed signature.

The fix is to follow the library rather than shim it. For the CRUD methods I keep the service's own Save/Add/Update/Remove overloads, for single items and for IEnumerable, so clients see no change. Each one now forwards to Org.Command. I also expose a Command property that returns Org.Command, because the interface region this class implements now expects it. The Menu service gets the same treatment. The posts property becomes Posts of type IList<PostInfo>, forwarding Org.Posts. getInstance takes a System.Guid, since that is what Org.getInstance accepts now. The current-instance assignment casts to IState<OrganizationInfo>, because ICommand no longer carries that property.

Tree building changes from id-based to object-based. BuildTree(object) becomes BuildTree(OrganizationInfo root), and I add a parameterless BuildTree() and CreateRoot(), all forwarding to Org. GetRootInfo(object) becomes GetRoot(OrganizationInfo root). hasRoot(object parentId) is the awkward one. Org no longer offers it, but the service still implements it, probably because some contract or caller still uses it. Rather than drop it, I answer it from the map: Org.OrganizationMap.FindByDataId(parentId) != null. That keeps the meaning, "is there a node for this id", without a new method on the library. I still need to check how FindByDataId treats a null or wrongly typed id, since the old Org.hasRoot may have handled those differently.

getPostCollection used to return Org.PostCollection.ToList(), which is a fresh copy. Now that Posts is already an IList, I return it directly. The catch is that callers now get the organization's own list instead of a snapshot. If anything mutates the returned list, the change reaches the organization. Over a WCF boundary it is serialized anyway, but in-process callers would see the difference, so that is worth a look.

Other callers are affected too. Anything that passed an object id to getInstance, BuildTree or GetRootInfo has to move to a Guid or an OrganizationInfo. Any code that read PostCollection on this service must use Posts. The service interface these members belong to also needs the matching signatures, and that still needs a look. The neighbouring services, Menu, Person, Level and the platform service, are being moved to the same library shape in step. Menu and Level now hold the current instance themselves, because the library types no longer track it.

A test should pin down that Save, Add, Update and Remove, each in both single and collection form, reach the organization's command object and persist. It should check that getInstance with a known Guid returns that organization. It should check that hasRoot returns true for an id present in OrganizationMap and false for an unknown id. BuildTree() and BuildTree(root) should produce a component rooted where expected. Finally, initializing from a CompanyInfo should leave CurrentInstanceInfo set to that info.